Test runs leave state behind. When the test process ends, the helper service it started can keep running, and the database file it created stays on disk. Between tests, "pending" XML files the program writes in its startup folder are not cleared, so one test can see another's queued data. The new service and start-up tests also need the program's error-reporting client, which exists only after a normal startup. Each test should start from a clean, fully set-up program, and nothing should be left over after the run.

Today `Stop` kills the service process if it is still running and forgets it, but the file named by `DatabaseFile` stays. Nothing calls `Stop` when the test host shuts down, so the last test's service and database can outlive the run. I'll give the module a constructor that hooks `AppDomain.CurrentDomain.ProcessExit` to `[Stop]`. `Stop` will then also delete the database file, guarded on `DatabaseFile` being set, because `Stop` can run before any `Start`. Since `Kill` returns without waiting for the process to end, the delete can follow a process that has not yet exited. If the file is still locked, that needs a look.

`ResetProgram` deletes only the fixed `CacheFiles` list. The program also writes queued files matching `pending*.xml`, whose names vary, so a fixed list can't cover them. I'll add whatever `Directory.GetFiles` finds for that pattern in `Application.StartupPath`. It returns full paths, so I reduce them to file names and keep the existing `Path.Combine` and `File.Delete` loop. `File.Delete` doesn't complain about missing files, so cache entries that don't exist are fine.

The new tests call `Lanvodex` service functions and drive the startup forms directly, without the normal application startup. That startup probably is what creates `My.Application._raygunClient`, and error paths may use it, so a test could fail on an empty client. I'll create one in `ResetProgram` only if it is Nothing. Tests should confirm that pending files from an earlier test are gone, and that the service and start-up flows run without a real startup.